A local variable in the entity-name lookup of the WebUI translators is misspelled as `typeNameAttribyte`. Its behaviour is correct, but the typo makes the code harder to read and search. The variable should be renamed to its correctly spelled form, with behaviour unchanged.

In the branch for an ordinary entity, reached when `typeName` is null or empty, the code takes the `ParameterInfo` at index `i` from `methodArgTypes` and asks `Attribute.GetCustomAttribute` for an `EntityNameAttribute`. If one is found, it copies `EntityName` into `typeName`. The local holding that attribute is spelled `typeNameAttribyte`. The logic is fine, so the fix is only a rename to `typeNameAttribute` at the declaration, the null check, and the read of `EntityName`.

The variable is local, so the rename cannot break anything outside this method. No public API or serialized name changes. The cast, the null guard and the later `string.IsNullOrEmpty(typeName)` check stay as they are. Only this file changes, and the same misspelling may exist elsewhere; a quick search for "Attribyte" across the project would show whether any are left. No new test is needed because behaviour is identical. A successful build and the existing translator tests passing are enough.